In QuickSort, the list that collects indices of values not greater than the pivot is called sortNumberList. The name says nothing about what it holds, and it reads oddly beside bigNumberList and the smallNumbers array it feeds. Anyone reading the partition step has to work out its role from the comparison. Please give it a name that matches its counterpart and its contents, so the partition logic reads clearly. Behavior must stay exactly the same.

QuickSort partitions indices into two ArrayLists. An index goes into bigNumberList when DataArray[pivotPoint] < DataArray[i]. Every other index goes into sortNumberList, and that includes the pivot's own index and any values equal to the pivot. Later the pivot index is removed from sortNumberList, and the values are copied into smallNumbers. The name sortNumberList is the only part of this that doesn't match the big/small pairing. That makes the code harder to read, especially the comment explaining why the pivot always lands in that list.

This is a pure rename, so I'm calling it smallNumberList. That mirrors bigNumberList and feeds smallNumbers. I'll change the declaration, the constructor assignment, the Add in the else branch, the Remove(pivotPoint), the Count used to size smallNumbers, and the index lookup in the copy loop. The comment that names the list changes too. It's a local variable, so nothing outside the method needs to change. I won't touch the comparison, the pivot choice, or the equality handling, because the goal is readability only. A test should check that sorted output is unchanged for arrays with duplicates, values equal to the pivot, and odd and even lengths, since those paths all go through this list.